Flipping an image vertically and then changing brightness or contrast, rotating it, or flipping it horizontally silently undoes the vertical flip. The image jumps back to its unflipped orientation. Later edits should build on the flipped image, so a vertical flip stays in place through any further adjustments.

The vertical flip handler reads pixels from editableBitmap, writes the flipped rows back into it, and shows it in ImageControl. Apart from disabling TogLeftScaleY, nothing else is touched. The comment above it already warns that ApplyImageAdjustments and RotateImage start from originalBitmap, so they only see the flip when both fields happen to hold the same object. Usually they don't, so the next adjustment rebuilds from the unflipped source and the flip is lost. FlipHorizontal probably starts from originalBitmap too. I should check that, and any other operation that does.

The smallest fix is to point originalBitmap at editableBitmap once the flip is written. That way every later operation starts from the flipped pixels. Flipping originalBitmap separately would duplicate the work. Rewriting each consumer to read editableBitmap would change code I don't need to touch. The cost is that the pre-flip pixels are gone, so any reset that relies on originalBitmap probably needs a look. The existing guards still hold: null originalBitmap and IsCR2 return early. I'll update the comment to match. I'll also drop the unused System.Windows.Interactivity using while I'm in the file.

A test should flip vertically, then apply an adjustment or a rotation, and check that the output is still flipped.